The comma splitter in this data path loses a trailing empty field, so "a,b," comes back as two fields instead of three. Rows that end in an empty value lose a column, and field counts no longer match the header. A trailing empty field should be kept as "", and an empty line should still give no fields.

SplitString builds each field in sbToken and adds it to the list al at each comma outside quotes. After the loop it adds the final token only if sbToken.Length > 0. So when the input ends with a comma, the last empty field is dropped. An inner empty field like in "a,,b" is kept, because the comma itself triggers the add. The doc comment even describes this mismatch as intended. Dropping only the trailing empty field is the root of the wrong column count.

I want a trailing empty field to appear whenever the line has any content. An empty input must still give zero fields. So the final add should also run when strInput.Length > 0, not only when sbToken is non-empty. I'm not adding a comma-tracking flag because the input length already tells the empty-line case apart. A line of only spaces now gives one empty field, which seems right. Tests should cover "a,b," giving [a, b, ""], "a,,b" unchanged, ",", and the empty string giving no fields. The summary comment needs rewording to match. Callers that relied on the old count probably need a look.